When the event log setup tool hits an error, the catch blocks quietly set the return value to -1 and throw away the exception. Users and maintainers see a failure code but no hint of what went wrong, such as a permission problem or a missing source. Every caught exception should leave its message in the tool's log at error severity, so that failures can be diagnosed without attaching a debugger.

Right now every try block in this file has a catch that binds the exception as exc and never uses it. The only effect is that iRetVal is set to -1, in one spot with a comment saying it fails for now. That covers nine places: six nested inside the per-operation branches and three at the outer method level. The caller learns that something failed but never learns what failed. The project already has a logger reachable as Global.log with a WriteLine overload that takes a Level. The simplest fix is to call it with Level.Error and exc.Message at the top of each catch, before the return value is set. I will keep the existing -1 flow as it is. Rethrowing, or moving to a single top-level handler, would change the exit-code behaviour that callers probably rely on.

I am logging only the message, not the full exception text, to keep each log line on one line next to the pipe-delimited severity and caller fields the logger already builds. The logger currently formats that line and then does nothing with it, so I also need it to emit the formatted string through Trace.WriteLine. Without that, these new calls produce no output at all. A test should force one of the operations to throw and then check two things: the method still returns -1, and a trace listener receives a line containing "Error" and the exception's message.